The triangular CDF in GetCDF is not clamped. Below Minimum the first branch still gives a positive value, and above Maximum it goes over 1. A CDF must stay in [0, 1]. It should return exactly 0 at or below Minimum and exactly 1 at or above Maximum.

GetCDF picks a branch by comparing x with stochast.Mean. The branch for x below Mean uses a quadratic in (x − Minimum), and its comment's example of 0.5 giving 0.25 / (1 * 4) shows the form. Squaring makes the result positive again once x drops below Minimum. The upper branch probably runs past 1 when x goes beyond Maximum. The doc comment openly says there is no clamping. I want explicit guards before the Mean comparison: return 0 when x is at or below Minimum, and 1 when it is at or above Maximum. Guarding at the top keeps the two formulas unchanged inside the support. Clamping each branch's result instead would hide the wrong branch selection and still be wrong below Minimum. The boundaries use inclusive comparisons. Those match the formula's limits, so continuity holds.

The doc comment needs rewriting to describe the new behaviour. Tests should pin 0 for x below and exactly at Minimum, 1 for x above and at Maximum, and an unchanged interior value such as the 0.5 example. A degenerate stochast where Minimum equals Mean also deserves a look, since the guards now catch it first.